The tire template serializer still uses the old encoding names, `ProtoFieldEncoding.Variable` and `ProtoFieldEncoding.Normal`. The other battle template serializers are being moved to a single, consistent set of encoding names, and this one has to follow so the project builds and stays uniform. A tire template must still round-trip as before: its three buff ids and three unsigned counts and durations are written and read back correctly. A missing id must still fail with that field's tag and name. Messages already saved should still decode.

Today the tire template serializer writes and reads seven fields. The three buff template ids, on tags 1, 4 and 6, pass `ProtoFieldEncoding.Variable`. The three unsigned values (`KnockbackDuration`, `StunDuration`, `SceneMaxCount`, on tags 2, 5 and 7) pass `ProtoFieldEncoding.Normal`. `KnockbackSpeed` on tag 3 goes through `WriteFloat`, which takes no encoding argument. Each id is checked for null just before it is written. A null throws `ProtoMissingRequiredFieldException` carrying the field's tag and name, so the partly written buffer is never returned.

The neighbouring serializers each use their own spelling for the same idea: `Normal`, `Variant`, `VariantInteger`, `VariantLength` and `LengthDelimited`. Those are all moving to `Varint` for integer fields, and the Slingshot and Catcher serializers move to `Utf8` for strings. The older member names are probably being dropped from `ProtoFieldEncoding`. If so, this file stops compiling until it uses the new names. Even if the old names stay, leaving one serializer on a different vocabulary makes the generated code harder to check.

For the unsigned fields the choice is clear. They become `Varint` on both the write side and the read side, matching the TimeBomb serializer's unsigned fields. Writer and reader must agree, so I change `WriteUInt32` and `ToUInt32` together for tags 2, 5 and 7.

The string fields are less clear. The TimeBomb serializer, which is being updated in the same pass, passes `Varint` to `WriteString` and `ToString`, and I keep this file in step with it. Slingshot and Catcher use `Utf8` for their strings, though. So I still need to look at how `WriteString` and `ToString` treat the encoding argument for strings. If it affects the bytes, `Utf8` is probably the right member for all string fields, and the TimeBomb and Tire serializers should be revisited together rather than diverging. Keeping writer and reader symmetric in this file means any mismatch would show up as a round-trip failure, not silent corruption.

Several things stay as they are: the null checks with their tags and names, the field order, the tag numbers, and the `valueSet_` flags that feed the required-field checks on read. The float field is untouched. Beyond this file, any other serializer still using the old names needs the same treatment. That probably also covers whatever generator emits these files, so regenerated output does not bring the old names back.

A test should round-trip a fully populated tire template, including zero values and `uint.MaxValue` for the three unsigned fields. It should assert that each field comes back equal. For each of the three ids, it should set that id to null and assert the exception carries the matching tag (1, 4 or 6) and name. It should also decode a byte sequence captured from the current encoder, to confirm the wire format is unchanged and stored data still reads. Finally, a missing required field on read should still be reported.